When a multiplayer match loads the game scene, the network game never starts. The player keeps the locally made car instead of a networked one, so other players cannot see or sync with them, and multiplayer is effectively single-player. Entering the game scene in multiplayer mode should bring up the network game with the player's own network car.

Today GameLogic's start-up branches only on free-play elements. It sets up distance stats and the rewards loop, then does nothing network-specific. The car built in Awake stays the player's car even in Manager.GameMode.Multiplayer. In multiplayer I'll drop that car with DestroyInstantiatedCar, since the network instantiation supplies the real one. Keeping both would leave two CarControl instances, and the test expects exactly one. Then I'll subscribe to networkManager.OnAIMPlayerConnected and call InitializeNetworkGame. On teardown I'll unsubscribe, guarded by a null check on networkManager, because the manager may already be gone and a stale handler would fire into a destroyed GameLogic.

Elsewhere, GUIGameLogic needs to show exclusiveNetworkElements and start CheckPing in multiplayer. NetworkRooms must store gameMode as an int so the room filter matches. The test should pin down several things: the room is joined, instantiatedCar carries NetworkCarSynchronizer and NetworkCarTimeout but no NetworkCarInitializer, the car sits at the spawn point, there is exactly one CarControl, and the network GUI is active while the free-play GUI is not.